In the reader view model, the steps that refresh processed pages after an image setting changes are written out by hand in several places: applying updated comic image settings, a levels change, and toggling auto-crop. Each copy drops the processed cache, reloads every webtoon page with the current effects and re-renders. These copies can drift apart the next time one of them changes. I want one shared routine that all of these callers use, with no change in behaviour, so that later fixes only need to be made once.

Today three spots in ReaderViewModel repeat the same sequence word for word. ApplyUpdatedComicImageSettings does it when reRenderPages is true. The levels handler does it after saving the image settings. The AutoCrop change handler does it after setting ComicImage.AutoCrop and saving. Each one calls _cache.InvalidateProcessedCache(), loops over WebtoonPages calling page.Reload(ComicImage), and then starts RenderCurrentPageAsync() without awaiting it. Nothing is broken. The problem is maintenance: if the reload order changes, or a step is added, one copy can easily be missed.

I'll pull the sequence into a private method, ReloadProcessedPages, placed next to the other private helpers, and call it from all three sites. Order matters here. The cache has to be invalidated before the pages reload and before the render starts, otherwise stale processed images could be used again. The helper keeps that order. It also keeps the discarded-task fire-and-forget render, so the callers stay synchronous as they are now. I won't make it async. That would change how the call sites behave, and the property-change partial methods can't await anyway.

The surrounding logic stays where it is: the reRenderPages check, the early return in the AutoCrop handler, the saves, and the comment about levels. The helper reads ComicImage at call time. Every caller has already updated ComicImage before calling, so the pages reload with the new settings. A test should check that changing AutoCrop, changing levels, or applying settings with reRenderPages set still invalidates the processed cache and re-renders. It should also check that applying settings with reRenderPages false does neither.